The I2C transaction handling casts each command to its concrete read type just to read its response length, and the GPIO helpers build throwaway command variables before issuing them. This clutter hides the logic. The code should read more directly, with the same events and firmware traffic.

When a finished transaction is a read, the handler raises a TransactionEventArgs whose Count comes from the command's response length. For an IO_COMMAND_READ_I2C it casts inline with `as` to reach ResponseLength. For IO_COMMAND_READ_I2C_WITH_STATUS it stores the cast in a local `cmd` and uses `cmd.ResponseLength - 1`, because the first response byte is the acknowledge status and is stripped into Acknowledged. The `is` checks already pick the branch, so the casts only serve to reach a member that the command type probably exposes already. I should confirm that ResponseLength is reachable through transaction.Command's declared type and gives the same value for both subclasses. Then I can read it there and drop `cmd`. The branches themselves stay, since they still decide the Data slicing and the acknowledge handling.

The GPIO helpers elsewhere get the same treatment: each command is passed straight into Firmware.IssueIoCommands instead of first being held in a named local. A test should check that Count is still ResponseLength for plain reads and ResponseLength minus one for status reads, and that Acknowledged and the copied Data do not change.